When a player's profile holds a collected wallpaper id the client has no icon for (for example 15, when it only knows 1 to 14), opening the profile backgrounds should skip that id and still show the rest. Add a test so the screen keeps opening without trouble.

The slot machine tests already use a local game server whose wallpapers data is the same piece of server state the profile's backgrounds are built from. Nothing yet covers a collected wallpaper id outside the range the client has icons for. The client knows ids 1 to 14, so a server list like "1", "15", "2" is the case to pin down. The wanted behaviour is that 15 is left out and 1 and 2 are still shown. Whether the profile screen code already filters unknown ids still needs a look. This test will show it either way.

I add the test next to the slot machine one, since it seeds the same data. It sets GAME_PREFS_DIR to a fresh temp directory so saved preferences from other runs don't leak in. It reuses GuildMembershipTests.WorldMap and Do to get to the map. From there it drags to open card options, taps LABEL_967 and checks that PREFERENCES_PERSONAL_PROFILE is shown. Finally it taps LABEL_1094 and expects [LABEL_1102] in the output. That pins down that the backgrounds view opens and renders even with an unknown id present.